When a player clicks Leave, the game broadcasts a "left" release for every character this client currently sees as taken, not only the one the player picked. If someone else is playing Freddy and I leave as Bonnie, my client also announces that Freddy has left. Other clients, and anyone who joins later, then treat Freddy as free while its real owner is still in the room. Leaving should release only the character the leaving player actually chose. Everyone else's picks should stay marked as taken.

Right now `Leave()` picks which release RPCs to send by checking the shared occupancy flags: `thereisaP`, `thereisaFreddy`, `thereisaChica`, `thereisaBonnie`, `thereisaFoxy`, `thereisaGF`. Those flags answer "is this character taken by anyone?", not "did I take it?". They are set by the buffered "...Here" RPCs that every client receives, including ones replayed to late joiners. So a client that has seen another player's `FreddyHere` sends `FreddyLeft` with `AllBuffered` as well as its own release. Because that release is buffered, it also gets replayed to people who join later, and the wrong state sticks around after I've gone.

The root issue is that the client never records its own choice. `SpawnMyPlayer()` has a branch per character. Each branch runs the availability check, plays the error sound and returns if the character is taken, and otherwise sets `hasPickedTeam = true` and sends the matching "...Here" RPC. Nothing in those branches remembers which branch won. I'll set `teamID` right after `hasPickedTeam` in each branch. Then `Leave()` can test `teamID` instead of the shared flags. The numbering follows the order of the release checks in `Leave()`: 1 for the player, 2 for Freddy, 3 for Chica, 4 for Bonnie, 5 for Foxy, 6 for Golden Freddy. The spawn branches are ordered differently (Bonnie before Chica), so I need to take care that the value assigned in each branch matches the RPC that branch sends: Bonnie gets 4 and Chica gets 3. I'm using the existing `teamID` field rather than adding six new "mine" booleans. A single value also can't describe two characters at once, which matches the rule that a client picks exactly one.

Placement matters for edge cases. Each `teamID` assignment comes after the early `return` on a refused pick, so a failed attempt never claims a character. Whatever `teamID` holds before any pick, it doesn't need to match any of 1 to 6 as long as that stays true. Then leaving before choosing sends no release at all, where today it would release everything this client had seen as occupied. Since `hasPickedTeam` is set in the same branches, there's probably only one pick per session. I still need to confirm that `teamID` isn't used elsewhere with a different meaning, such as team-based spawn points or damage rules, and that nothing else writes to it between spawning and leaving. I also need to check that the "...Left" RPC handlers still clear the matching `thereisa...` flag on every client, because those flags remain the source of truth for availability.

The doc comment on `Leave()` should now describe releasing the character this client picked (`teamID`) rather than every character it sees as taken. The order stays the same: the buffered release goes out while still in the room, then the room is left, and `OnLeftRoom` reloads the multiplayer scene.

For the test, I'll extend the existing leave scenario. Before this client picks, another player is announced via a `FreddyHere` message; this client then picks Bonnie and leaves. The test should check three things: `BonnieLeft` with `AllBuffered` is sent before the room is left, `FreddyLeft` is never sent, and no pick is refused. The existing checks that the multiplayer scene reloads and the username is kept should stay as they are.